When detail lines are imported into a voucher and an item's unit has no conversion entry in dmqddvt, the line stores a conversion factor of 1. Later figures worked from that factor, such as the base quantity, can still come out as 0. Such units should count as 1 everywhere on the line, so imported quantities stay correct.

Right now the import reads he_so from dmqddvt through Public.Get_Decimal, so a missing entry gives 0. It writes 1 into newRow["he_so"] but leaves the local he_so at 0. Any later line in the loop that works from the local variable, probably the base quantity, still uses 0, so the row says 1 while its derived values act as if the factor were 0. I could repeat the zero check at each later use, or read the value back from newRow. The simplest fix is to write the fallback back into he_so in the same assignment. Then the local and the stored value cannot differ, and any later use needs no change.

A stored factor of 0 and a missing row both read as 0, so both become 1. That matches what the row already stores. The sibling import routines have the same pattern, so they get the same one-line fix. For a test, I would import an item whose unit has no dmqddvt row and check that its base quantity equals the entered quantity, not 0.